The Windows-password sign-in cannot be tested today. The test application points its LDAP setting at a fixed local address where nothing runs, so that login path goes unchecked. The tests should check it against a real directory holding a known user, so that wrong and right passwords can both be tested.

The test WebApplication copies the project's Web.config into a temporary folder. It rewrites only the data and log paths. The LDAP address LDAP://127.0.0.1:389/ stays as it is, so a test of CheckLoginLDAPPassword would talk to whatever is, or is not, listening on port 389. I plan to have the tests start their own slapd on a free loopback port, holding one person, mmeier, with a known password. I do not want to depend on a directory installed on the machine, or on a fixed port that could be taken. That makes the port dynamic, and the config has to carry it. Rewriting the address with one more Replace call, the way the other Replace calls already handle the data and log paths, keeps the approach consistent.

An Ldap property on WebApplication builds the server before the config is written, so Port is known when the rewrite happens. The replacement relies on Web.config containing exactly "LDAP://127.0.0.1:389/". If that text differs, the rewrite silently does nothing, so I should confirm it. A test should put LoginMode at 2 and show three things: a wrong password yields Home.PasswordWrong without signing in, and the directory password redirects to /Home/Homepage and signs the user in.